Several string property setters (MiddleName, HomePhone, MobilePhone, WorkPhone, FaxPhone, Email) copy the incoming value into a temporary string via a redundant cast before checking its length. The same needless conversions appear elsewhere, such as calling ToString on strings. This clutters the code and hides intent. The cleanup should leave behaviour unchanged: an empty value is still ignored, and a null value still throws.

Each of these setters declares a local tmpString as a cast of value to string and then tests tmpString.Length > 0 before assigning to the backing field. Because value in a string property setter is already a string, the cast converts nothing and the local adds nothing. I can test value.Length directly. The comment above MiddleName describes the rules: an empty string is ignored and the previous value is kept, and null throws on Length. The direct check keeps both rules, because dereferencing a null value throws exactly as dereferencing the null local did. I am not adding a null guard, since that would change the documented contract.

The same redundancy shows up in related code, and I am cleaning it up together. pFileName.ToString() and letter.FileName.ToString() are probably already strings. template2 only holds template.ToString() for a single use in string.Format, so I inline that call. Before dropping each ToString, I still need to confirm that FileName and pFileName are string-typed. A test should pin down three cases for each setter: a non-empty value is stored, an empty value leaves the previous value in place, and null throws.